The Pushbullet redirect, like the other push-service redirects, always sends to the real service's address, which is hard-coded. That makes it impossible to point it at a local stub or test server without rebuilding. An optional per-redirect override of the service address, set in the existing config file, is wanted. When no override is set, behaviour must stay exactly as it is today.

Right now both `_send` and `_getDevices` build their request URL from a literal Pushbullet "v2/" address. `Init` turns every section returned by `_config.GetSections()` into a `RedirectScheme`. Since the address is fixed, I can't exercise the redirect against a fake endpoint. I'll add a `_baseUrl` property that reads `base_url` from a `[service]` section of the config and falls back to the current root address when the value is empty. Both call sites then append "v2/" to it.

I keep the setting in the same config file and don't add a new file or constructor argument, because `_config.Read` already exists and the other redirects (Boxcar, NMA, Prowl, Instapush) get the same treatment. The catch is that a `[service]` section would otherwise be loaded as a scheme, so `Init` has to skip a section named "service". The override must end with a trailing slash, because I append by plain concatenation. I'm assuming `Read` returns an empty string for a missing key; that probably holds, but it needs a check. A test should pin down three things: with no `[service]` section, the URL stays the real one; with `base_url` set, both the push and devices requests go to that host; and the `[service]` section never appears among the schemes.